The spore burst colours are wrong. The red channel of the bloom tint and the alpha of the default tint are both set from `TripleTapWindow`, a timing value, so the burst colour follows an unrelated constant. Each burst should have its own fixed colour. While fixing this, tidy the misleading comments and the inconsistent list type spelling nearby.

In the spore burst spawner, when no `tintOverride` is passed, the colour is built inline. The bloom case takes its red channel from `TripleTapWindow`. The non-bloom case takes its alpha from it. `TripleTapWindow` is by its name a tap-timing window, so these bursts change colour whenever someone retunes input timing. Its current value probably made them look right once, which would explain how it slipped in. The fix is to use literal channel values, 0.65 for both, and keep the other channels as they are. I'm not adding a shared named colour constant, because these tints appear only here and the surrounding literals are already inline. Callers that pass `tintOverride` are unaffected.

Nearby, the `_zones` field mixes `MonsterParasiteMod.BloomZone` in its declared type with plain `BloomZone` in the constructor. I'll use the short name in both places. Both names should resolve to the same type, but I'll confirm that during the build. The "Cadaverous Bloom" banner sits above the grab, pounce, slam and roar state, so I'll retitle it to match. In another file, the spore texture comment gets a plain title. A check should assert that the default bloom and non-bloom tints no longer change when `TripleTapWindow` does.